The TCP server cannot be started again after it is stopped. Stop closes the listening socket for good, so a later Start fails instead of listening on the same endpoint. Dispose should still free the port.

Sending and receiving are also fragile when clients connect or disconnect while other threads are busy. A lookup can miss a client that has just been removed and throw instead of quietly giving up.

When one receive holds more than one message, the parse loop feeds the parser the wrong byte count after the first message. Later messages are then misread.

Stop checks whether the server is listening and returns early if not. Otherwise it calls listener.Close() and clears the listening flag. A closed Socket cannot be bound or listened on again, so Stop is one-way. I want Stop to leave a fresh, unlistened socket bound to the same endpoint. Before closing, I capture listener.LocalEndPoint. After closing, I create a new InterNetwork stream TCP socket and Bind it to that endpoint, so Start can call Listen on it. Capturing LocalEndPoint rather than reusing a configured endpoint also keeps the real port if the server was bound to port 0. I still need to check whether rebinding right after Close can fail on some platforms, which might call for an address-reuse option. Because Stop now leaves a bound socket behind, Dispose has to close the listener after calling Stop, or the port stays held.

The client lookups in both send paths, and in the send callback, do ContainsKey and then the indexer on connectedClients with no lock. The receive callback skips the check and indexes directly. If another thread removes the client in between, this throws KeyNotFoundException, or it corrupts the dictionary while it is being written. I am changing each of these to a single TryGetValue under lock (connectedClients). The dictionary lock is held only for the lookup, and the per-socket lock is taken afterwards. That avoids nesting the two locks. The receive callback now just returns when the client is gone. The places that add and remove entries in connectedClients also need to lock the same object, or these locks protect nothing. That still needs a look.

In the receive loop, each pass calls state.Message.Append(state.Buffer, totalBytesReceived) even after earlier passes have already consumed bytes. The count should be totalBytesReceived - totalBytesParsed. The buffer itself is still passed from its start, so I need to confirm how Append locates already-parsed bytes. It probably tracks an offset internally, but I should verify that.

Tests should cover:
- Start, Stop, then Start again, and accept a connection on the same port.
- Dispose after Stop frees the port so another socket can bind to it.
- A client disconnecting while sends and receives are in flight causes no exceptions.
- Two complete messages arriving in one read both raise MessageReceivedEvent with the correct contents.